The gameplay scene put together by the builder still lacks many pieces that the game depends on. There is no fog of war around the camera. Houses, factories and offices do not animate when placed. The lamp model does not count its lights by facing. Bonuses have no icon, and the mayor and union leader do not show their card. Fraction values have no name tooltip, the red days do not blink, and the week-end text never gives the week number. There is also no cheat menu for testing. The built scene should have all of these, so that it plays and can be tested like a finished level.

Today the builder adds only a little to each model. It skips any model that already has children, since these are kept assets. Otherwise it adds a "Mesh" child with a MeshRenderer, Animator and AnimatorSoftCuller. The hearts get an AnimatorTriggerThrower, and "Lights" gets a plain BuildingAnimationSequences. The camera rig has only the camera at (0, 20, -10). The fraction values show text and a spending warning. The end-of-week panel says a fixed "Week over". The Tasks object has only a TaskManager, and nothing in the scene provides cheats. None of this is broken. The scene is simply incomplete, and each missing behaviour is a component that nothing ever attaches.

I will keep to the builder's own idiom of Make plus Set and attach each piece where it belongs. For models this happens inside the existing loop, after the childCount guard, so each piece is added once. Houses, factories and offices get a BuildingPlaceAnimator. The Mesh of neutralGray gets OffAnimatorByTime with a workTime of 2. Bonus and BonusDataCube get a floating sprite icon. The mayor and the union leader get a CardPoint with a Direction that faces the camera. The mayor uses CardShower. The union leader uses CardShowerOffset, raised by (0, 2, 0). The Lights setup is too large to fit inline, so it moves into its own method. There the root gets RotationBuildingAnimationSequences, a TextMeshPro AnimationCounter is added, and four sides are rotated 90 degrees apart. Each side's "Next" sequence calls the counter's Add through a persistent listener.

The card a person shows and the cheat menu's card must be prefabs, not scene objects. I could build them in the scene and reference them from there. I would rather follow the same pattern as the models: load Prefabs/PassiveCard and Prefabs/CheatCard, return the existing component if the asset already has children, and build it only once otherwise. That way, running the builder again does not stack duplicate Bubbles. The cheat card's bubble also needs a BubbleCard prefab. CardUIForCheat needs an empty Start, because otherwise CardUI's Start would replace the card the menu gave it with one drawn from the deck.

The scene-level pieces go next to what they relate to. The fog of war gets a 41 by 41 level and a MidPoint child. The rig is both the revealer, with a sight range of 8, and the camera that RefreshFogPosition follows. Each fraction value gets a hidden bubble with its name and a ResourceBubble. RedDays gets an Image and UIImageLoopFade. The end-week Text gets UIGameValueTextReplacer with "Week [0] over", fed by the Week value. Tasks gets a TaskEffector aimed at TaskLines/Main. The Cheats object holds LevelCheats, CheatMenuBuilding and FPSCouter. It uses the fraction values plus DataCubes, Crime and Happiness, five task lines, the V/B/N/M card sets and the two text events.

Several of these depend on children made elsewhere. values.transform.Find(name) has to find each fraction's object. "RedDays" must already exist under red by the time I add the blink. The end-week "Text" is created just above, so that one is safe. Whether gameValues on the text replacer starts as a non-null list still needs a look, and so do the paths of every asset I load, since a missing one would surface as a null reference during the build.

A test should build the scene and check a few things. FogOfWar has a 41 by 41 level with the rig as revealer. Lights has four sides, each wired to the counter. The cheat values number the fractions plus three. The week text replacer uses the Week value. The test should also build a second time and confirm that the PassiveCard and CheatCard prefabs and the models gain no extra children.